The thumbnail code in RecordingController builds its sprite pivot and resets the thumbnail's rotation with hand-written zero vectors, such as new Vector2(0, 0) and new Vector3(0, 0, 0). The same pattern shows up elsewhere, for example in the gallery's scale reset. This is a small readability and consistency cleanup. The shorthand vectors Unity provides for these values should be used, so intent reads at a glance. Nothing the player sees should change: the same crop, the same bottom-left pivot, the same rotation.

In RecordingController, the thumbnail sprite is built in two places. Both call Sprite.Create on a crop that starts at 25% of the texture's width and height and spans 50% of the width and 35% of the height. Both pass new Vector2(0, 0) as the pivot, then set thumbnail.rectTransform.localEulerAngles to new Vector3(0, 0, 0) before activating the thumbnail. The second place loads the bytes into a fresh Texture2D first and logs the angles around SetActive. These literals spell out values Unity already exposes as Vector2.zero and Vector3.zero. Writing them by hand hides the intent, which is "bottom-left pivot, no rotation", behind constructor noise.

I'll swap in Vector2.zero and Vector3.zero at both call sites and leave the crop rectangle, the comments and the debug logging alone. The named properties return exactly the same component values, so the pivot and the rotation don't change. I'm not going to pull the duplicated crop-and-assign logic into a helper, even though the two blocks clearly invite it. That would be a structural change, and this should stay a pure readability pass. LibraryController gets the same treatment: its scale reset to new Vector3(1, 1, 1) becomes Vector3.one.

There's no behaviour to test beyond confirming that nothing moved. A check could take a known texture, run it through the thumbnail path, and assert that the sprite's pivot is (0, 0), that its rect matches the 25%/25%/50%/35% crop, and that the thumbnail's localEulerAngles is zero.